The app has no endpoints yet for several driver workflows. Drivers cannot load or save log entries, validate an odometer reading or save fuel costs, record shunting moves for a container with a truck and trailer, or submit an RFC. These screens need server routes to work.

The URL helper class builds every server route through the shared `Url` helper. That helper takes a path like "Save/RoundTrip" plus optional name/value tuples for query parameters. There are already getters and posters for round trips, other-by-customer, master jobs and the check list. There is nothing for log entries, fuel cost, shunting or driver RFC, so the new screens have no endpoint to call. I'll add static methods in the existing style: a get and a save pair for log entries, an odometer validation and a fuel cost save, a shunting call that takes containerNo, truckId and trailerId as query parameters, and a driver RFC post. Going through `Url` keeps base-address handling and query encoding consistent with the other methods.

The shunting call uses the Save path but is named as a get, so I should confirm the server expects GET with query parameters. The callers in the view models or services still need wiring. A test should check that each method produces the expected path and query string, including escaping of parameter values.